Reused gold coins are cleaned up twice. When a coin goes back to the pool, its GoldEntity is destroyed after a one-second delay. The factory then has to remove leftover GoldEntity and GoldSound components when it hands the coin out again. Recycled coins should come back clean, so spawning does not have to undo stale state.

Right now the pool's recycle path calls Destroy on a coin's GoldEntity with a 1f delay. A coin can be pulled from the pool before that delay ends. So the spawn method in Factory_Objs checks for an old GoldEntity and an old GoldSound, destroys any it finds, and only then adds fresh ones. The comment there says these are stale components left by the delayed removal. The root cause is that delay: the fix belongs at the recycle point, not as a workaround at spawn.

My plan is to make the pool destroy GoldEntity right away, without the delay, and then drop the cleanup block from the factory. One thing still needs a check. Destroy in Unity is deferred to the end of the frame, so a coin recycled and re-spawned in the same frame could still briefly carry the old component.

The factory's old check also removed GoldSound, and the recycle branch I'm editing only destroys GoldEntity. I need to confirm GoldSound is removed somewhere on recycle. If it isn't, every reuse adds one more GoldSound to the coin.

A test should spawn, recycle and re-spawn a coin, and assert that it has exactly one GoldEntity and one GoldSound.